The architecture label text (x64, x86, ARM64, ARM, or "표시 없음" for empty or unknown values) is worked out by two separate copies of the same switch. One copy belongs to download choices and the other to a second class. They have to stay identical, so this should be defined once. Then a future label change cannot make the two disagree.

Right now DownloadChoice.ArchitectureLabel trims and lower-cases Architecture, treating null as empty. It maps x64, x86, arm64 and arm to their display labels, and everything else to "표시 없음". The other class's ArchitectureLabel repeats that switch word for word, and its only link back is a comment saying the labels are the same as DownloadChoice's. Nothing enforces that. I plan to pull the mapping out into an internal static helper on DownloadChoice that takes the architecture string, and have both properties call it. A static function fits better than a shared base class or an instance helper, because the other type has no reason to inherit from DownloadChoice. It only needs the string-to-label mapping.

The behaviour has to stay exactly the same. That covers null, whitespace padding such as " X64 ", mixed case, and unknown values like "ia64" falling through to "표시 없음". A test should call the helper directly with these inputs. It should also check that both ArchitectureLabel properties return identical results for the same Architecture value.